The shared reboot-type enumeration has been reworked. Controller reboots are now described as active or inactive CSM, and interface cards as IFM1 through IFM10, each with a cold variant. The element manager's reboot-logging code still refers to the old member names, so it no longer builds. Please bring it in line with the new names. Each reboot should still be logged with a sensible event and the right node or "IFM-n" card address, so operators can see which card or controller was restarted.

Today the method picks a LogEventCode and an Address from the RebootType value. OtherPU, ActivePU, Master and Slave all log against the node address. Two contiguous ranges cover cards: IFMCardSlix to IFMCardOSN26, and ODFCardSlix to ODFCardOSN26. Each range builds a card address named "IFM-" plus the 1-based offset from the first member of that range. Those member names are gone from the enum, and the same rework is renaming other shared members too: SetTo values, Selection.Measured, NotificationProfile and the node-level reboot types. So this is mainly keeping this file compiling against the new contract.

The card ranges map cleanly. IFM1 to IFM10 become warm interface reboots logged as LogRebootIn. IFM1Cold to IFM10Cold become LogRebootOut, and the offsets are now taken from IFM1 and IFM1Cold. The range checks only work if each group is declared contiguously and in order in the enum, so I need to check the enum's declaration order. Subtracting enum members to get the card number depends on that layout as well.

The controller cases are awkward. Two old concepts collapse into one new name: OtherPU and Slave both become InactiveCSM, and ActivePU and Master both become ActiveCSM. Because each name is tested twice, the branches that log LogRebootMaster and LogRebootSlave can no longer be reached. The events and addresses stay the same, but which log event wins needs confirming. A test should check that ActiveCSM and InactiveCSM give the expected event with the node address. It should also check that IFM1 gives "IFM-1" and IFM10 gives "IFM-10", the same for the cold members, and that a value outside these cases falls through to the else branch.